The test suites each build bare scene objects through a helper on the Fresh fixture, and some also keep local copies of the same setup, such as menu rows and physics bodies. I want one shared place for building scene objects so the test files stop duplicating it and all build objects the same way.

Today every test file calls Fresh.Obj(name, parent, tag) to make an inactive GameObject. In this file, AdjustVolumeScalesASourceAtAwake uses it for the "effect" and "music" objects before adding an AudioSource and AdjustVolume. Other test files repeat more than that. The menu tests hand-roll each button row (a tk2dUIItem plus a child text mesh), and the view tests keep a private Body helper. Object construction belongs with the scene-building helpers in the SpaceGame.Example namespace, so I'm moving callers to Scenes.Obj. Where the other files have row setup, it becomes Scenes.Row.

Here the change is just swapping the call. The behaviour the test relies on, an inactive object it then activates with SetActive(true), has to carry over, and I still need to check that Scenes.Obj keeps that default. If this file has no using for SpaceGame.Example yet, it probably needs one, as the other test files gain. The existing volume assertions stay as they are and act as the check.